When a kicked rider drops a wallet, the player can't reliably pick it up and pocket the money. The dropped valuable doesn't behave like the bus's other pointable things: it can't be aimed at dependably, and it may not stay inside the bus. Kicking a rider with a valuable should leave a wallet the player can take exactly once. Taking it should put its cost into the pouch, raise the rider's discontent and count one stolen valuable.

Dropped pickupables are built in PickupablePrefab with their layer set to GameLayers.Interactable. A dropped wallet should be aimable like the bus's things, but nothing keeps it in, and the blow from a knock-out can send it off. I'll put the prefab on DropLayer, which is probably aimed at like bus interactables while still colliding with the walls and roof. A second problem is that the kick's force (force/12, per the blow) throws a light rigidbody too far. So for ValuablePickupableItem I'll set rb.mass to 20, which should move it only a step. Making the force smaller would affect every other kicked thing, so I'm raising the mass instead. The other pickupables keep their existing mass.

The route scene test sets ValuableChance to 1, boards the first stop, kicks passenger 0 and waits. It then checks DroppedValuable, aims at "Wallet" and interacts. After that it asserts IsTaken, that the bill values in KuliokUnit sum to wallet.Cost, ValuableTaken, that discontent rose, and that StatsManager.ValuablesStolen is 1. A second interact must change neither the pouch nor the count.